Saving a batch log report more than once through any path other than the plain file-name Save should not pile up earlier content; each save should hold one copy of the report. Highlighted messages should also line up with normal messages instead of borrowing whatever indent came before.

Right now only Save(string fileName) calls Document.RemoveAllChildren before it builds the options and hands off to the overload that takes options. Any caller that uses that overload directly probably skips the clear, so a second save appends a full second report after the first. I'm moving the clear to the top of AddLogEntriesToDocument, which is probably where every save path meets before the DocumentBuilder writes the header. Then the reset happens once per build, whatever the entry point. I'm not keeping a copy in Save(fileName), since that would only clear twice.

In the style switch, BatchLogStyle.Message_Highlighted sets no LeftIndent, so the paragraph keeps the builder's current value. After a Description that value is 18, and a highlighted line would sit deep inside the description block. I'll group it with Message so it gets an indent of 2.

Tests should save the same log twice through the options overload and check that the header appears only once. They should also check that a highlighted message right after a description ends up with LeftIndent 2.